A few methods store a call's result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each one returns the expression directly, with behaviour left exactly as it is.

GetCalculatedAnswerAsync builds a service caller through QuestionnaireRepository.Instance.GetCalculatedAnswerOfItemPathServiceCaller, passing VoidQuestionnaireResultModel, the item path and the dependent answers. It awaits ExecuteAsync, stores the TypedValueBase in serviceCallResult and then returns that variable. The local has no other use, so it only stretches the method. The repository's GetInputValueLookUpServiceCaller does the same thing with a serviceCaller variable, and I'm cleaning both up together.

I'm keeping the await and not returning the task directly. Dropping async would change how exceptions surface, since they would no longer be wrapped in the method's own task. It would also change what stack traces show. That is more than a readability cleanup should touch. The arguments and the order of calls stay as they are. Existing tests for these methods should pass without edits. Nothing new needs pinning down beyond confirming that the calculated answer and the lookup caller come back as before.